The in-game code still uses outdated game-mode and ability-type names (GameModeType.PVP, Character.Abilities.Type.BaseAD) that no longer line up with the renamed enums used across the project. This breaks the build or mismatches the checks. The stage-campaign arena handling and the power-up status orders should refer to the current arena mode and physical-power ability, so they keep working with the renamed definitions.

This file checks `Singleton<GameManager>.Instance.modeType == GameModeType.PVP` in two places. Each check is combined with a subtype of StageCampaign, StageCampaignEntrance or StageCampaignSub. One is inside the non-Master branch of a handler and the other is later in the same flow. In the power-up loop, slot i sets `statusOrder.ability.type = Character.Abilities.Type.BaseAD + i`. The mode and ability enums are being renamed across the codebase: other files now use names like GameModeType.ARENA, STORY, ROAD_OF_TEST and ABYSS_NEST, and GameModeSubType.NONE and RANKING. The old PVP mode now corresponds to ARENA, as the extra-mode stage filter shows, where EGameMode.PVP becomes GameModeType.ARENA. So these references have to follow.

I keep the logic exactly as it is and swap names only. Both checks become ARENA with the same subtype conditions. The ability base becomes PhysicalPower + i. That arithmetic only stays correct if PhysicalPower sits where BaseAD did and the type that "follows it in the enum" is still the intended second stat. I need to check the enum order, and the comment mentioning BaseAD will need updating. The GameModeSubType StageCampaign names probably still exist, but that also needs a check. A compile succeeding, plus a check that a stage-campaign arena game still takes both branches and that power-up slots raise the same two stats as before, covers the change.